When an encrypted transport is read with an AES key that does not decrypt it, the decryption fails and the temporary decrypted-file copy and the key file are left on disk. These leftovers should be cleaned up whether or not decryption succeeds, so wrong keys do not leave plaintext or key material behind.

Today the reader writes the encrypted data to a temp file, calls CryptoEntry.DecryptFile with the AES key, and wraps the output in a StringReader. Only after that does it delete temp and keyPath, each through X.Retry with 5 attempts and throwing off. If DecryptFile throws, for example because the key is wrong, control never reaches the deletions and both files remain. The fix is to put the decrypt and reader creation in a try and move both retried deletions into a finally. I keep the deletions non-throwing so that a locked file cannot replace the real decryption error with a cleanup error, and the original exception still propagates.

A test should read an encrypted AFH with a bad key and assert the expected failure message. A test case for afh-aes with a wrong key, expecting an error starting "w2.afh: ", would exercise that path. Ideally it also checks that no temp or key file is left afterward.